Several service-lookup helpers in PMSCore store the result of `BundleContext.GetService` in a local variable and then return it. This adds noise without doing anything. The lookups should read as one direct return, matching the same cleanup in the PDF viewer and print bundles. Behaviour must stay the same.

Right now `GetModuleSvr`, `GetTemplateService` and `GetButtonCommon` all follow the same steps. Each gets an `IServiceReference` for the interface, passes it to `GetService` on the bundle context, assigns the result to a local (`iPs`, `svr`, `iButtonCommon`) and returns that local. The locals are never read again, checked or logged, so they are only ceremony. The same pattern sits in the `GetModuleSvr` helpers of the PDF viewer and PDF print bundles, and I'm tidying those at the same time so the lookups look alike everywhere.

I'll keep the reference lookup as its own named statement. It documents which interface is being resolved, and inlining it as well would make the calls harder to read. Behaviour doesn't change. A null reference or a missing service is still passed straight to the caller, and `GetButtonCommon` still uses the `bundleContext` parameter and not the static one. Other helpers in the file with the same pattern probably deserve a look. No new test is needed.